On the Elevapp settings page, the frame holding the article status options does not match the saved master "show article status" device setting when the page opens. It should be visible only when that setting is enabled, so users see options that actually apply.

When the page initialises, it reads the MostraStatusArticolo device parameter into showstatus. It uses that value to build the StatoArticoli Switch_Info and hooks changedvalue. The four status flags are read separately afterwards. What nothing in this setup does is tie FrmStatoArticoli's visibility to that saved value, so on load the frame probably shows whatever the XAML default is, whether or not the master flag is on.

The simplest fix is to set FrmStatoArticoli.IsVisible from showstatus right before building the switch, using the value already read, rather than making a second Get_DeviceParameter call. The toggle path matters too. I still need to look at whether StatoArticoli_changedvalue already shows and hides the frame at runtime, and if not, it needs the same treatment. A test should open the page with the parameter set to "1" and to anything else, and check the frame's visibility in each case.